When an existing mix is opened for editing, the mix window takes the current project's canvas size, not the size the mix was made with. If the project size has changed since, the mix opens on the wrong canvas. It should open at the size of its own film.

When a mix entry is opened, the code builds a Form_MIX and copies Prj.Width and Prj.Height from the main project into Exit.Prj. The entry at MOV[P_Indx, M_Indx] has its own CadrSource, the film it was made from. If the project size no longer matches that film, the editor shows the mix on a canvas it was never laid out on. I will take the width and height from MOV[P_Indx, M_Indx].CadrSource instead. That size belongs to the mix itself, whereas Prj is shared and can change underneath it. Zoom still comes from Prj.Zoom plus 10, and the timer interval does not change.

There is a related piece of code that widens W and H to CadrDisp.Right and CadrDisp.Bottom. It should only do that when no cells set a size, that is, when both W and H are still 1. Otherwise the film's old placement would enlarge the canvas again. The test helper that forces Prj.Width and Prj.Height can go, because the mix size no longer depends on them. A test should check that an opened mix takes CadrSource's dimensions even when the project size differs.